The LollyLaw matter agent maps matter statuses to packet statuses that don't fit the status set now used across the extractors. It names a closed-status member and a fallback status (Migrated) that don't match. Open matters should be active, closed matters inactive, and anything else should fall back to active, in line with the other agents. The file should also drop imports it doesn't need.

Today the status switch in MatterAgent sends MatterJsonStatus.Open to PacketStatus.Active, MatterJsonStatus.Closed to PacketStatus.Inactive, and everything else to PacketStatus.Migrated. The other agents are moving to a shared set built around Active and Inactive, with Archived and Prospective used in places. For example, the client agent moves from Disabled to Inactive, the user agents from Stub/Enabled/Disabled to Active/Inactive, and the CaseFile matter agent from Migrating to Active. Migrated is the odd one out here. I'll map the closed member to Inactive and make the fallback Active. I'm not inventing a new status for unknown values; that matches the user agent's fallback to Active. The source enum's closed member is probably spelled Close, not Closed, so I'll reference it that way and confirm against the MatterJsonStatus definition.

Any value other than Open or Close, including ones added to the enum later, will now migrate as active. I'm accepting that on purpose. I'm also removing the static imports of StringConstants, CustomClientParticipatingRoleExtensions and LoggingExtensions, the StringConstants alias and the ITask alias, since this agent probably doesn't use them. The build will confirm that. A test should pin down Open→Active, Close→Inactive, and an unexpected value→Active.